The Steam micro-transaction service no longer resolves the name Callback cleanly, because another type with that name is probably now visible in its scope. The authorization callback must keep using the Steamworks type, so purchase authorization responses from Steam are still received.

Right now the service holds a field typed as the unqualified Callback<MicroTxnAuthorizationResponse_t>. In Execute it creates that callback with Callback<...>.Create(OnConnectionStateChange) before calling base.Execute, so the handler is registered before the request goes out. The other changes in this work probably bring a second type or namespace named Callback into reach of this file. That makes the bare name ambiguous or binds it to the wrong thing, and the Steam registration would then fail to compile or stop working.

I will fully qualify both uses as Steamworks.Callback. A using alias would also work, but qualifying the two spots is smaller and cannot leak into the rest of the file. Renaming the new type would spread the change much further. Registration stays before base.Execute, so there is no window where Steam's answer goes unobserved. Other files that use an unqualified Callback with Steamworks still need a look. The build is the main check. A test could confirm that Execute still registers the Steam handler before the request is sent.